Every call to DeepCopyUtils.DeepCopy in the FutonKago forms is followed by a manual cast back to the type that was passed in, for example (FutonKagoApplicationData) or (int[]). This adds clutter, and a wrong cast only shows up at runtime. The calls should read without casts and have their result types checked by the compiler. The same cleanup should also inline single-use temporaries such as the screen rectangle passed to FitView, so the forms stay readable.

Today DeepCopyUtils.DeepCopy returns an untyped object, so each caller casts it back. In this form that happens in UpdateMasterData and ResetTempolaryData, for application data and result data. If I make DeepCopy generic, with the type inferred from its argument, every call site can drop its cast and the compiler enforces the types. Doing it in the utility is better than adding typed wrapper helpers per type, which would multiply code. The copying itself should stay the same, probably serialization. The generic version must still return a fresh graph and still handle null input the way it does now. I still need to check what it currently does with null.

Because DeepCopy's signature changes, every caller in the project has to be updated in the same pass. That covers the child forms that copy temporary data, the snapshot of the loaded book, the TankaSetting backup, and the RowN int array. While I'm in these methods, I'll inline the GetDrawingScreenRectangle temporary into the FitView call and tidy similar one-use locals nearby. Behaviour must not change. A test should confirm that the copy returned for FutonKagoApplicationData and for an int[] has the static type of its argument, equals the original by value and is a different instance. It should also confirm that changing the copy leaves the source untouched.